FileSize.FromString rejects any size text that is not exactly a whole number with an optional known suffix, so values with extra surrounding text or an unrecognised unit (such as "5xb") fail to convert. The parser should be lenient and pick up the leading number wherever it appears.

Today `Pattern` is anchored with `^` and `$`, allows whitespace around the number and before the suffix, and builds its suffix group from `Suffixes.Keys`. Anything that strays from that layout fails to match. The doc comment says so explicitly: "1.5gb" and "5xb" cannot be converted. To relax this I drop the anchors and the `\s*` parts, so the regex finds the first run of digits anywhere in the text and takes a suffix only if one follows it directly. The doc comment must then be rewritten to describe the unanchored match, saying for example that "5xb" gives 5 bytes.

The looser rule changes some results quietly, and tests should pin each one down. "1.5gb" now matches just "1" with no suffix. "5 kb" no longer picks up "kb", because the space between number and suffix is not allowed any more. Since the alternation follows the key order, a short key such as "k" may win over "kb"; I need to check the order in `Suffixes`. I also need to check that `FromString` still handles a failed match and an empty suffix group correctly.